In a room race on BioDome, car combat does nothing in the built test level. Clicking fires no shot. Bots never take damage, so no damage numbers appear and health bars never drop. Kills, explosions, ramming and respawn cannot happen either, and the HUD has nothing for team kill and flag stats. I want the gun to fire a shot toward the mouse. A shot at the sky should harm nobody. A shot at a bot should hurt it, show the damage number in front of the camera and lower its health bar. A bot shot to zero health should explode, credit the killer with the kill and XP, and revive after the respawn delay.

The level builder assembles the car prefab with a gun, an mgGun and a WeaponLauncher. The launcher has nothing to launch, and its Shoot is still an empty body. I am filling Shoot in so it instantiates a projectile aimed at aimPos and calls fire, or showFire for a net enemy. That means the car prefab must hand it a projectile. The natural place to build one is here, next to the skidmarks and wheel templates, using Host.Prefab like everything else in this file. So I am adding a projectile builder. It gives the mgProjectile the fields it dereferences: the blue and red team glows, the impact prefab, an empty impactPrefabs array rather than null, the hit and damage blasts, the big blast, the splash, and explodeDistThresh set to 3. It also adds a Bullet whose impactObjects holds an "Untagged" prefab, so that, probably by name or tag matching, the shot stops at untagged ground as well as at cars.

Even with a shot flying, Bullet only calls causeDamage when the hit object's layer is "Vehicle". The car root stays on the default layer today, so hits on cars would never count. I am setting the root's layer from LayerMask.NameToLayer("Vehicle") rather than changing Bullet's check, because the game code already relies on that layer. While there, I am fixing Bullet's sign so the damage upgrade adds to the damage instead of offsetting it. I am also clamping mgProjectile's single-player falloff so a distant blast can no longer heal.

Death needs its own props on the car. It needs fx_spark and an fx_explode carrying a ParticleEmitter and ExplosionDamage. It also needs a BlastTire rigidbody: a small box collider plus a BlastTire component with a TireFire fireFX, so the explosion has tires to throw. Ramming needs a trigger box with CarDmgZone at the front of the car. I am raising the gun from 1.5 to 2. Probably that lets the shot start clear of the body, but I should check that the own-car hit filtering is fine either way.

On the HUD side, MainCamera gets StatsRedTeam and StatsBlueTeam objects, each with Kills and Flags labels, because Game probably looks them up by name for team stats and would fail without them. The damage numbers appear to be clones of infoTxt. Today infoTxt is a world label at a fixed spot, so I am parenting it under the camera in front of the lens. That means MainCamera is now called inside that Label call, and the separate call after clockTxt goes away, so only one camera is built.

The edge cases I care about are these. A remote car's shot must only be shown and must deal nothing locally. A shot into open sky must leave every car at full health and spawn no infoTxt clone. Alone in the room, NetCar deals damage locally and counts no kills. So the kill test has to clear isSinglePlayer to send damage and kills through the RPC path, with the master's client handling bots. I also want the test Runner's Screen to report floating health bars by the green part's scale, so damage shows up there.

Tests should pin down three things. First, a shot aimed high belongs to the player, climbs above y 20, harms nobody and shows no infoTxt clone. Second, a shot at Bot 2 drops its health below 95, shows "infoTxt(Clone): -4" and its health bar at 0.9, with no errors logged. Third, holding fire on a bot leaves it inactive and hidden high above the track. The player should then have one kill and an "+Nxp" message, with one ExplosionDamage and four BlastTires in the scene. After respawnDelay the bot should be active again at full health, back near the track.